The damage guard that protects the owner, tamed animals and the downed or friendly-fire cases looks up the hit's attacker separately in each branch. I want the attacker resolved once per hit and that same value used in every check, without changing which hits get blocked.

Today the prefix resolves the attacker through `hit?.GetAttacker()` in two places. Once it goes into `doBot` in the player/tamed branch, so the bot does not hurt its owner or tamed animals. Once it goes into `fonte` for the bot's own checks: no friendly fire from players or other bots, and no attackerless fire damage. Each call probably does a lookup of the attacker object, so it is repeated work, and the two local names make it easy for the branches to drift apart. I will use one `attacker` value in both branches and drop `doBot` and `fonte`.

That value has to be computed earlier in the method as `hit?.GetAttacker()`, before the branches split. It must stay null when `hit` is null so the null checks behave as before. I still need to check that any earlier use in the method fits this hoisting. The attackerless-fire check still requires `hit != null`, so that stays intact. Tests should show that the same hits are blocked as before. A bot hitting the player or a tamed animal is refused. A player or bot hitting the bot is refused. Burning with no attacker is refused. A hostile hit on a standing bot still gets through.